The button-scaling code in simulation_btn keeps the original inset width and height in locals named x and y. Those names read like screen coordinates, which is misleading in code that only resizes the button. The names should describe what the values hold, so the scaling for each resolution is easy to follow and maintain.

In Start, simulation_btn reads guiTexture.pixelInset.width and height into x and y. For each Screen.width it recognises, it multiplies them by a factor: 2 at 2048, 2.7 at 2732, 1.14 at 1136. It writes the result back into pixelInset one dimension at a time. Nothing is wrong with how it behaves. The trouble is that x and y suggest a position, and pixelInset does have x and y fields of its own, so a reader might think the offset is being scaled. I'm renaming the two locals to width and height. That names what they hold and clears up the confusion.

The rename is purely lexical. Every use has to change, and nothing clashes in scope, because inset.width is reached through the Rect and not as a bare name. The factors, the branches and the order of assignments all stay as they are. simulation_btn_Aircav uses the same x/y naming for its scaled values, so I'm renaming those to width and height as well to keep the two scripts consistent. There's no new behaviour to test. The inset should still scale the same way at each supported width.